The tutorial misbehaves in two ways. When a save is loaded while a tutorial is running, ending that tutorial clears the tutorial step on the newly loaded game. The "sell a buzzer" step also completes at once, because the moved port has already sold speakers.

Right now `G` is an expression-bodied property that reads `_ui.Game` on every access. A load replaces `_ui.Game` first and ends the tutorial afterwards. So when `End` touches `G`, it is working on the freshly loaded game and clears that game's tutorial step instead of its own. I'll capture the game once in the constructor as a get-only property. Every step closure and `End` then refer to the game the tutorial was started for. That is simpler than guarding each call site or changing the load order, which other code probably depends on.

The buzzer step's `Done` currently checks `ItemsSold + WaitingCount > 0` on the port at `BuzzerPort.Origin`. That port has already handled speakers, so the check is true before any buzzer arrives. I'll require either a buzzer waiting at that port or a game-wide `TotalSold(BuzzerItem) > 0`. Tests should cover two things. First, loading during a tutorial leaves the loaded game's step untouched. Second, the buzzer step stays incomplete until a buzzer actually reaches the port.